Two things are wrong for players. In English mode the loading screen still shows the Chinese "loading-cn" artwork, so it should show the English art when the game is not in Chinese. Also, after a player watches the ad to open the bonus level, the unlock ends on whatever timer was already running. The bonus level should stay open for twelve hours from the ad, then lock again.

In `LoadingWindow.OnRefresh` the `PlayStutes.isChinese` ternary returns "loading-cn" on both branches. The fix is to make the false branch return "loading-en". For the bonus level, `GameStatus2`'s ad callback opens `PlayWindow` on `Data.Instance.RandomRefreshLevel` and sets `RandomRefreshLevelUnlock`, but it never touches `RandomRefreshTime`. So the unlock lasts only until whatever time was stored before, which may already be nearly over. I could try to keep the unlock alive with a separate check elsewhere. It is simpler to reuse the existing timer and set `RandomRefreshTime` to `DateTime.Now.AddHours(12)` in the same callback, so the existing expiry handling locks it again when the twelve hours are up.

The tests belong next to the existing start and level-list tests. For the loading screen, I set `isChinese` to false, open `LoadingWindow`, and check that the `LanguageTxt` sprite is named "loading-en". The flag is restored in a `finally` block so it does not leak into later tests. For the bonus level, I unlock up to level 5, set the bonus to 5, enter it and run the ad callback. Then I assert that it is unlocked and that the stored time is more than eleven hours ahead, which leaves slack for the clock. After forcing the time into the past and running a second, the unlock should be off and the bonus level number should still be 5. Why the number stays put probably depends on the refresh logic and still needs a look.